Updating results on a single service order item overwrites its CompletedOn date with the client's local time every time, even when the item has no result or already has a recorded completion date. It should behave like the batch path: set CompletedOn only once, when a result actually exists.

Right now UpdateServiceOrderItemResultsAsync assigns _orderContext.ClientLocalTime to CompletedOn before it even loads the result view. That means every re-save of a single item moves its completion date forward. Items with no result at all also get a date. The doc comment already admits the single-item path differs from the batch overload, which stamps the date only when a result exists and none is recorded yet. I want the two paths to agree.

The stamp has to come after ServiceOrderUtil.SetServiceOrderItemResults runs. Only then is ResultStatus known for this item. So I move it below that call and guard it on ResultStatus != NotSet and !CompletedOn.HasValue. The existing UpdateServiceOrderItemAsync call then persists the item as before. I also rewrite the comment to describe the new behaviour.

Tests should cover three cases. An item with no result keeps a null CompletedOn. An item that already has a date keeps it. An item whose first result arrives gets the client local time.